Items read from one of our group policy drives can't be passed back in as values. For example, `New-Item Templates:/Branch -Value (Get-Item UPol:/User/Branch)` should create a template from that policy. Instead, the item's wrapped object is handed to a plain type conversion, which fails or yields the wrong thing. A filter item should likewise stand for its filter.

Separately, when `Set-ItemProperty` gets a value that doesn't convert, such as an unknown enumeration name, the user should get an error that gives the shell's reason. The property must not be left at the type's default or changed silently.

Today `Convert(Type, object)` unwraps a PSObject to its BaseObject. It returns that object when no type is asked for or when it already fits the type. Otherwise it calls `LanguagePrimitives.ConvertTo`, which throws on failure and uses the invariant culture. An item that the provider wrote to the pipeline carries PSDrive and PSPath notes, but its base object is not the model object behind the path. So a policy item obtained with Get-Item cannot become the policy that a template or another cmdlet needs.

I'll recognise such items by their properties: a PSDrive that is our DriveInfo and a PSPath string. I then resolve the provider part of the path, the text after "::", through `drive.ResolvePath` with a read-only ModelVisitor. The visitor targets the model object, does not filter items, and captures whatever object its default handler receives. If that object is a FilterNode, I hand back its Filter, because the filter is what a caller wants. The model object wins only when it fits the requested type or no type is given. Otherwise I fall back to the base object, so ordinary PSObjects behave as before. Resolving from the path, rather than stashing the model object on the output item, keeps what gets written unchanged and works for any item the provider emits. I'm assuming PSPath is always provider-qualified here; that needs a check, because a missing "::" would cut the path wrongly.

For the failure case I switch to `TryConvertTo` with InvariantCulture and return null when it fails. For reference types, null is the natural "no value". For value types, null would otherwise be unboxed or stored as the default. So `Convert<T>` re-runs `ConvertTo` on the unwrapped value when the result is null and T is a value type, which throws with the shell's message. The property-setting code elsewhere in the provider has the same issue. When the property type is a value type and the converted result is null, it must run `ConvertTo` again, write the PSInvalidCastException as an InvalidArgument error and skip the property. Other callers that relied on `Convert` throwing now receive null and probably need a review.

Tests should pin down three things. A template created from `Get-Item` of a policy can be exported and imported again. A filter item converts to its filter. An unknown enumeration name passed to `Set-ItemProperty` reports an error and leaves the stored value untouched.